The scorpion boss's state-switching, damage handling, update and draw code is hard to read and hard to tune. Its balancing values, such as blend lengths, stun and crouch durations, damage thresholds, recoil step ranges, jump speed, firing rate bounds, camera zoom range and crouch chance, are bare numbers scattered through the methods. Many locals are called things like num, num2 or scale2. I want these values to have clear names and the locals to say what they hold, so a designer can adjust the fight safely. The boss must behave exactly as it does now.

The boss logic works, but it is opaque. The idle, stun, crouch, flamethrower and blended walk entries play their animation with a literal 15f blend, and the stun sets 90 frames. Jump speed is 4 in two places: the mJumpTime division and the ±4 horizontal velocity. The damage handler compares against 500 and 100 and picks recoil steps with Next(3, 5) in three places. In the update, the firing delay is Lerp(90f, 45f, damageAmount). The zoom subtracts 192 and divides by 608. The walk limits use ±3, the crouch ends at 240 frames, the crouch chance lerps from 0.1 to 0.2, the flamethrower primes at 60 frames, and the muzzle shots are spaced 30 frames apart. Locals like num, num2, num5, num7, scale2 and vector hide what they mean. The comments already explain the math, but they have to refer to "num" to do it.

My plan is to pull each tuning value into a static constant on THScorpionBoss. The class already uses that pattern for MIN_ANIMATION_SPEED, MAX_ANIMATION_SPEED and MAX_ADRENALINE_FACTOR, so this extends an existing convention rather than moving to a data file. Each local gets renamed for its role: roomBottomCenter, toCenter, distanceX, halfJumpTime, toHeroX, adrenalineFactor, firingRof, zoomOrigin, heroDistanceX, zoomLerp, zoom, stepsToLimit, crouchChance, muzzleIndex, beat, pulse, pulseColor and heat. In the draw pulse, the literals 3.1415927f and 1.5707964f become MathHelper.Pi and MathHelper.PiOver2, which hold the same float values. I'll update the comment text that names the old locals so it stays accurate.

Behaviour must not move, so each constant has to carry its exact current value and a fitting type. Where the constants are declared still needs checking. MAX_STEPS_FROM_CENTER is compared with mStepsFromCenter and used in integer subtraction, including its negation, so it should be an int equal to 3. MIN_RECOIL_STEPS and MAX_RECOIL_STEPS should be ints 3 and 5, and MAX stays an exclusive upper bound for Random.Next. JUMP_X_SPEED must be a float 4 because it divides distanceX and is negated for velocity. The damage thresholds, 500 and 100, should probably match the type of mFlameDamage and mStunDamage. The lerp order matters for the firing rate: MAX_FIRING_ROF (90) is the first argument and MIN_FIRING_ROF (45) the second, so the delay still shortens as damage rises. The zoom constants are 192 and 608. The remaining ones are CROUCH_FRAMES 240, PRIME_FLAMETHROWER_FRAMES 60, ARM_MUZZLE_INTERVAL 30, STUN_FRAMES 90, ANIMATION_BLEND_FRAMES 15, and crouch chances 0.1 and 0.2.

Some numbers I'm deliberately leaving as they are for now. The 64f hero-proximity check and zoom offset, the 12f jump blend, the 30f camera transition, the 256f jump arc constant and the 1.5 pulse sharpening either appear once or belong to a formula the comments already explain. The 120 idle range and the 0.75/20 flash factor are the same kind of case. Naming them would add noise without helping tuning.

Edge cases to watch come mostly from the renames. The idle walk still uses Next(1, stepsToLimit), which returns 1 when stepsToLimit is 1. The left branch still takes Math.Abs(-MAX_STEPS_FROM_CENTER - mStepsFromCenter). The jump still divides distanceX by JUMP_X_SPEED, so a boss already at centre gets a zero jump time, exactly as before. No other file needs changes, assuming the constants are declared in this class.

For verification, a test should seed the Random and step the boss through idle, walk, stun, crouch, jump and flamethrower. It should compare state transitions, stun and crouch timers, mJumpTime, velocity and gravity, the firing tick frames (node pulse after 90 and shots after 120, 150 and 180 at zero damage), and the camera scale for a known hero distance, such as 496 giving 1.5. Those values should match before and after the change. It should also pin the damage thresholds at 500 and 100.